The sprite sheet loader's public init method is misspelled "SpritePareserInit", and other names nearby are misspelled as well (playINfo, boarderSize, pozY). Callers must type the typo. The method should be called SpriteParserInit, with the spelling tidied and no change in behaviour.

The three-argument loader that takes a sprite file, a texture file name and a maximum sprite count is named SpritePareserInit. It builds a Texture2D from textureBank and parses the sprite entries. Each sprite's pixel position is divided by width and height to give nx and ny. A nearby comment says SpriteParserInit leaves width and height at 0. Today that name can only mean the other init variant, probably a one-argument overload. Once I rename the three-argument method, the same name covers both, so the comment would become ambiguous. I will qualify it as SpriteParserInit(fileName) so it still points at the variant that leaves the size unset.

The only caller I know of loops over playInfo.spriteSheets and calls it with (spriteFile, textureFile, 300). That call needs the new name, and any other callers still need a search. I am doing the other misspellings in the same pass: playINfo, boarderSize, iZ and pozY, and the playinfo parameter. These are local or parameter renames, so values and arithmetic stay the same. The build is the main check. After that, a sprite sheet should still load and give the same nx and ny as before.